Screens being moved onto the TorneNex framework refer to enum members that the shared enums do not define. This happens with the window-type, user-thread-status, DLL-event, form-control and flag enums. The screens use their own spellings, such as userWHtype.Dialog, userTHstat.Push, eventDLL.EVENT_DLL_SENDORDER or a Title control ID, so they do not compile. Every such screen currently has to be hand-edited. Those spellings should be accepted as members of the existing enums, and the values the framework already uses must stay unchanged, so that these screens build and load as written.

Each of these enums is a short, closed set of integer codes. The form-control enum ends at passCCx = 0x18. eventDLL has evOnClick, evOnChange and evOnDblClk. userTHstat runs from US_NONE to US_KEY = 0x10, userWHtype has typeMODAL through typeHIDE = 0x05, and the flag enum ends at LoadedComplete = 0x0000000000200000. Screen code that uses other member names fails to compile against these definitions. The colour enum is being extended with its own alternate spellings in the same way, and the screen code should stay untouched, so I am adding the missing names to these enums rather than rewriting callers.

Where a spelling clearly means an existing member, I alias it. Title maps to titleCC, UserID to userCC, and THS_JustRequest to US_NONE. Most other names have no obvious meaning, so I give each one its own new value, placed after the existing range so that none of them collides with a real code. The new window types start at 6 and the new events at 14. The new thread statuses run from 17 to 29, with 28 left unassigned because THS_JustRequest is an alias. The new flags start just above LoadedComplete. Two edge cases need care. The flag enum is probably a bit mask, and StrABC and Int are plain successors of LoadedComplete rather than new bits, so they must not be OR'd together with real flags. The byte enums stay far below 255. I keep the underlying types as they are.

One member, tile右, contains a non-ASCII character. I keep it as it is, since C# accepts it as an identifier. I still need to check the screens that reference these names to find any spelling I have missed. A test should check that a screen using these spellings builds and opens, and that existing member values such as US_KEY and typeHIDE stay the same.